The pause panel's Resume button only leaves the game correctly because the HUD scene builder wires it to a workaround. Calling UIPause.ResumeGame directly closes the panel behind PanelsManager's back, and the game stays paused. Resume should behave correctly wherever it is wired, whether from a built button or a direct call.

At present UIPause.ResumeGame just calls Close(). That closes the panel without PanelsManager knowing, so the manager's record of open panels is out of date, and probably the game is never unpaused. HudScene works around this: its Resume button calls PanelsManager.Instance.Back() directly, with a comment warning that ResumeGame alone would misbehave. That leaves a trap. Anything else that calls ResumeGame, such as a prefab binding or a scripted call on the scene component, gets the broken path.

I'm fixing this at the source. ResumeGame now calls PanelsManager.Instance.Back(), and I'm documenting why. Then HudScene can wire the button to pause.ResumeGame like its neighbours, GoToMenu and ClickCancel, and the comment there can go. I'm not keeping the lambda, because a workaround in the builder fixes only one caller. One thing still needs checking: that Back() closes UIPause specifically and doesn't close some other top panel. A test should open the pause panel, call or click Resume, and confirm the panel is closed, the manager's stack is empty, and the game is running again.